The export to Excel still has no profile output. The parameters sheet should show the profile setup for all four profiles: each profile's name, its maximum modulation and, for files that store it, its minimum modulation. Files of revision 0 and 1 have no minimum modulation, so the layout has to follow the file revision. With profiles requested, each profile record also needs its own sheet showing the profile name, the actuator names, and each actuator's position at every commissioning point. Without this, users cannot check or compare profile settings from a saved file.

The profile setup class already has two item tables. profileSetupItems has a heading, "Profile Name" and "Max Modulation" for each profile. profileSetupItemsUpdated adds "Min Modulation" to each one. It also has GetProfileName, which maps a stored code to a short name. Nothing reads the profile bytes yet. The export in Form1 is being built as a chain of group displays over one BinaryReader, so each group must take exactly its own bytes and hand back the next starting cell.

For the setup group I pick the table by revision: below 2 I use the old one, otherwise the updated one. I don't want two near-identical loops, so I derive the row count per profile as items.Length divided by MAX_PROFILES. Then one loop fits both layouts. The first row after each heading gets GetProfileName of a byte, and every remaining row in that profile gets a raw byte. I lay it out through DisplayHeadersAndNames and finish with EndGroup, as the other groups probably do, so the spacing stays consistent. The edge case that matters is the byte count. Old files must not read a min modulation byte. If they did, every later group (digital inputs, user outputs, O2 and the rest) would be shifted by four bytes, because the chain only repositions the reader around the servo data.

For the per-profile sheets I write the "Profile Name" label using the entry already in the table, with the decoded name beside it. A row of actuator names follows, decoded through ServoData.GetServoName, across MAX_ACTUATORS_IN_A_PROFILE columns. After that comes one row per commissioning point, up to MAX_COMMISSIONING_POINTS, with the point number and a UInt16 position for each actuator. This method returns nothing because each record fills its own sheet. The caller, probably DisplayProfileSheet in Form1, still needs a look to confirm it passes the right starting cell and a ServoData instance.

Tests should check that revision 1 and revision 2 files consume 8 and 12 bytes respectively for the setup group. They should also check that the next group starts on the correct byte. A further check is that one profile record reads one name byte, one byte per actuator, and two bytes per actuator per point, with the values landing in the expected cells.